The WebReportMsg message classes are full of casts that do nothing. One class's getFieldAttribute method is an example. Every branch that returns a ProtoMember attribute writes `(long)fieldId`, even though the value converts on its own. The same noise shows up elsewhere: ProtoClass and ProtoMember literals that already carry an `L` suffix, `(int)` and `(uint)` on integer literals in Cdef and Fdef calls, and throwaway locals in getAllFields. These casts set off redundant-cast warnings and make the code harder to read. I want them gone, with no change in behaviour and every field id and attribute kept exactly as it is today.

In this class, getFieldAttribute takes `int fieldId` and an `XmlManagedMsg.AttributeEnum attributeName`. Each known field has a switch on the attribute name. For `AttributeEnum.ProtoMember`, every branch returns `new XmlManagedMsg.ProtoMember((long)fieldId)`. The other cases return ListAttribute instances such as "WebReportMsg.BillTable" and "WebReportMsg.BillSections", XmlElementAttribute instances with names like "summaryTables3" or "billSections2" and an unqualified form, or a plain XmlAttributeAttribute. Only the ProtoMember construction needs attention. It appears in roughly a dozen branches, all written the same way.

The problem is purely one of readability and warnings. The parameter is an `int`, and C# widens int to long implicitly, so `(long)fieldId` produces the same value as `fieldId`. The explicit cast only adds clutter, and analyzers flag it as redundant. Across the related classes the pattern repeats. There are `(long)1936566798L` and `(long)11814849L` in attribute arguments, where the literal is already a long. There are `(int) 1934129252` in a Cdef constructor and `(uint) 11829342` in Fdef constructors. And getAllFields stores `base.getAllFields()` in a local named superList only to return it on the next line. The cleanup should cover all of these.

The fix is to drop the cast and pass `fieldId` directly. I could have kept the casts and silenced the warning instead, but that keeps the noise in a file people have to read. Changing the parameter type to long is also wrong: getFieldAttribute is an override, so the base signature fixes it as `int`. Removing the cast is the smallest edit, and the call site stays identical in every branch.

The one real risk is overload resolution. If ProtoMember has only a long constructor, which the `L`-suffixed literals elsewhere suggest, then an int argument widens to it and nothing changes. But if ProtoMember also has an int overload, removing the cast would make the compiler choose that overload instead. That might store the id differently. I still need to check ProtoMember's constructors, and ProtoClass's too, before treating this as behaviour-neutral. The same check applies to the Cdef and Fdef parameters, where `(int)` and `(uint)` are being removed from literals. A literal like 11829342 fits in int and converts to uint as a constant, but I should confirm there is no competing overload that would now win.

Beyond this file, the same edits apply to the attribute declarations on ArraySummaryEntities, SnapDetailList and ArraySummaryEntity, plus the Cdef/Fdef calls in GrowthItemData and the getAllFields simplifications. Other message classes probably use the same patterns, so I should search the namespace for `(long)fieldId`, `(long)` before `L` literals, and `(uint)` or `(int)` before integer literals. That way the cleanup is consistent rather than partial.

A test should show that nothing observable changed. For each field id handled in this getFieldAttribute, requesting `AttributeEnum.ProtoMember` should return a ProtoMember whose stored id equals the field id as before. The ListAttribute, XmlElementAttribute and XmlAttributeAttribute results should be unchanged. A round-trip of one of these messages through the protobuf-style and XML serializers, comparing against the old output, would catch any accidental switch to a different constructor overload.